The commissioning code uses misleading names. A PASE responder session id is stored in a field called "devicePort". The descriptor server-list read and the fabric-count read carry names of other operations. The fabric counts are stored as "node id" and "fabric index". Rename these so the code says what it does and is easier to maintain.

Right now the PASE step stores paseResult.ResponderSessionId into a ushort field named devicePort, and that value is passed to DeviceCertificates later. Reading endpoint info calls a private helper named SendStandardReadRequestAsync. It has the same name as the MessageSender method it wraps, and its parameter is called sessionId, but it actually gets an endpoint id and reads the Descriptor cluster. The fabric-count read is named OpenEnhancedCommissioningWindowCommand. BleSessionResult keeps the before and after fabric counts in NodeId and FabricIndex, so the check that the count went up reads badly.

I'll rename these without changing behaviour: the field becomes responderSessionId, the helper becomes ReadServerListAsync with an endpointId parameter, the fabric read becomes ReadCommissionedFabricsAsync, and the accessors become fabric count before and after. Every caller has to move together: the declaration, the PASE assignment, the DeviceCertificates constructor call, ReadEndpointInfoAsync, and the fabric-count comparison. Because nothing functional changes, the existing commissioning tests only need to keep passing. A check that the fabric count still has to strictly increase is worth keeping.